In the turret's limited-traverse check, the local variable that holds the Euler offset between the candidate rotation and the midpoint rotation is called `down`. That name is misleading, because the value is not a direction. Rename it so the traverse-limit logic reads correctly, with no change in behaviour.

When `TraverseLimited` is set, the turret computes `Geometry.FromToEulers(qBack, _qMid)` and stores the result in a variable named `down`. It takes that value's magnitude as `angleFromMid` and applies `qBack` to `Gun.transform.localRotation` only if twice that angle is less than `_totalSweepAngle`. The vector is the Euler-angle difference between the proposed rotation and the middle of the sweep. It has nothing to do with a downward direction, so the name `down` invites a wrong reading of the limit check. A reader could assume it is compared against gravity or a ground normal.

I'm renaming it to `eulersFromMid`, which matches `angleFromMid` and says what the value holds. The variable is local to this block and has no other uses, so nothing else needs to change. The computation, the comparison and the assignment all stay the same, so behaviour is identical and no new test is needed. Existing traverse-limit behaviour should simply keep passing.